Two shop tests, SkillLoadout in Jobs and ASkillWithNoFreeSlotOrUnderALockStaysOut in Rules, copy the same setup: a first-run save with Katana lv.2 bought, opened on the Active window. They also copy the same check that a dropped icon returned to its place. Factor out both so fixes land in one spot.

Right now each test builds a 25-slot bought array, sets bought[0] to 1, and calls Start with Progress(). Then it types Main.LoadShop, Comix.LoadLevel and Shop.OpenWindow 1. After a refused drop, each looks up the icon's RectTransform with GameObject.Find. It asserts that the parent is named "Active" and that anchoredPosition equals the DragObject's firstPosition. The two copies differ only in the skill name, Skill1 or Skill2. If the save layout or the "snapped back" rule changes, both tests have to be edited, and they could drift apart.

The shared base class Play already holds helpers like ToPicker, TextOf and Shown. So I'll add a setup method there, and a static assertion that takes the skill name and the window name. I'm keeping the window name as a parameter, not hard-coding "Active", so a later test on another window can reuse it. I'm not making the setup a sequence like ToPicker, because it also has to call Start with a save. The tests must behave exactly as before. The same assertions still pin down both the parent window and the exact anchored position.